The super battleship should be able to summon its attacker units, but a summoned attacker never learns that its summoner is a super battleship. Anything it does that relies on the super-ship controller has nothing to work with. Attackers need that link, including ones reused from the pool.

Today Init and Reinit on VSUnitAI_Attacker1 pass the summoner to the base, record initOffset from summoner.unit.position, add a large defence buff and fetch the tk2dSprite. They keep only the summoner in its base VSUnitAI_Summoner form. Now that VSUnitAI_Super derives from VSUnitAI_Summoner and gathers its SkillSummonUnit skills, the attacker can hold a typed reference to the super ship and reach its members directly, without casting at every use.

I am setting that reference in both Init and Reinit. A pooled attacker goes through Reinit, and otherwise it would keep pointing at the ship that first summoned it. I use a direct cast rather than `as`. This attacker only makes sense under a super ship, and a wrong summoner should fail at once instead of leaving a null to surface later. Reading summoner.unit depends on the summoner's unit being set before its Init finishes, which the new Awake in VSUnitAI probably covers. A test should have a super ship summon an attacker and check that the attacker follows at its initial offset. It should also check that an attacker recycled under a different ship refers to the new one.